Interstitial ads in the Werbung behaviour leak native resources. Each time a new ad is requested, or the object is destroyed, the previous interstitial stays alive. Old ads should be released before a new one is created and when the behaviour is torn down, so memory doesn't pile up over long sessions.

Right now RequestInterstitial2 and RequestInterstitial3 assign a fresh InterstitialAd to the interstitial field without doing anything with the instance already held there. OnDestroy only resets canRequest1 to true. So every rotation through the ad unit IDs orphans an InterstitialAd, and the object holding it is never destroyed. That is probably the Google Mobile Ads wrapper, which expects an explicit Destroy. I'll call interstitial.Destroy() right before each reassignment and in OnDestroy. Relying on garbage collection isn't enough, because the native side isn't freed by it.

The edge case is a null field. If either request method or OnDestroy runs before any ad has been created, Destroy would throw. I still need to check where interstitial is first assigned, and whether the first request path gets the same treatment elsewhere. A test should confirm that a repeated request sequence and scene teardown run without exceptions and leave only one live ad.